On the order detail page, if the voucher response or the shipping-fee response cannot be parsed, the exception is thrown on the main thread and nothing catches it. One malformed or unexpected server reply can then take down the app. A bad payload in either load should be swallowed quietly, as the rest of this page already does.

Both the voucher load and the shipping-fee load wrap their work in a try/catch. Inside that block they call Device.BeginInvokeOnMainThread, and the parsing runs inside the lambda passed to it. That covers NetHelper.LoadTryTwo, the JsonConvert.DeserializeObject calls on dataval["DATA"] or dataval["Data"], and the totals computation. The existing comment already admits the problem: the lambda runs later on the main thread, so the outer catch never sees exceptions raised there. A null key, a missing field or bad JSON therefore escapes as an unhandled exception on the UI thread.

The fix is to put a try/catch around the body of each lambda. Moving the outer try would not help, because the call only schedules the work. The new catch stays empty, to match the empty catches already on this page. When parsing fails, 优惠券是否加载 or 邮费是否加载 is never set to true, so the flag stays false. I should check what later reads those flags and whether it handles false. I also update the comment so it describes the new behavior. A test should feed each handler a malformed result and assert that no exception reaches the main thread and that the flag stays unset.